The test scene that the game tests run in does not match the world the game logic expects. Its ground runs almost endlessly, so a player can stand where no animal spawn point is in reach. The canyon triggers, the quest animals and the fish's lake sit at spots unrelated to the spawn tables' grid. The thrown portal mirror also does not behave like the real one: the thing the player sees is not the thing that gets thrown, and nothing gives the throw a direction. The scene should keep play on the spawn grid and let the mirror land in front of the thrower and carry the player who walks into it.

Right now the scene builder adds a "Ground" collider 1e6 wide and deep, centred one unit below zero. Anything can wander anywhere. The canyon's mouth and far end sit at (-100, 0, -100) and (-200, 0, -100). The quest animals are lined up at z -20 with x at 100 * count + 150, so the row runs a long way out. The lake is fitted to wherever fish spawn points 0 and 69 already are.

The spawn tables only cover a grid, and every spot on it has spawn points 100 to 200 units away. A respawning animal can only come back within reach if the player is on that grid. An endless ground lets a test walk the player off it, where the check has nothing to stand on. So I bound the ground to the grid itself: -50 to 570 in x and -50 to 560 in z, which is a 620 by 610 box centred at (260, -1, 255). The old height of 1.98 stays, so the top still sits just below 0.

Once the floor is bounded, everything placed on it has to land inside. I move the canyon triggers to (-30, 0, 150) and (-30, 0, 300). I tighten the animal row to 40 * count + 60; I should still check that the last animal in the list ends up inside x 570. For the lake, I stop trusting the fish's existing points and set them myself, 8 apart along z 530, near the far edge. With 70 points the last sits at x 552, so the lake centres at x 276 and is 572 wide, the same span-plus-20 the old formula gave. That loop runs over the whole AnimalSpawnTransfom array. If the array holds more than 71 points, the extra ones fall past the water, so its length still needs a look. The octopus test walks the player 80 units along z from a spawn point, which would now leave the ground. It needs a shorter diagonal step that stays on it.

For the portal, I could keep a separate mirror object and have the portal script copy the body's position onto it every frame. That adds behaviour to the harness that the game doesn't have. It is simpler to make PortalMirrorTransform and PortalMirrorObj the rigid body's own transform and game object, before they are shared with the jeep and the bike. That way the shared references point at the thing that actually moves. The throw also needs somewhere to aim. I parent aimTarget to the human at local (0, 1, 10), ahead of the throw start at (0, 1, 1). The throw then heads forward wherever the player faces.

The sharing has to happen after the reassignment. Otherwise the jeep and bike keep the old references. Placing aimTarget on the human instead of in world space means the aim follows the player after a move. A test that teleports the player still throws forward from the new spot.

Tests should pin three things down. First, from spots in the middle and at two opposite corners of the ground, the older animal comes back within 200 units of the player. Second, after moving the player to (100, 0, 100) and throwing, the mirror stands 2 to 15 units further along z. Third, when the player walks into the mirror, they end up at one of the portal's HumanSpawnTransform positions, more than 5 units from the mirror, with the portal switched off afterwards.